The keyboard model re-reads the keyboard node from the current IC document each time it processes input. That node can differ from the one the view actually drew the keys from. Input handling should use the same keyboard definition that is on screen.

Today KeyboardModel keeps a private KeyboardNode. In the input-processing branch, on the last item when input is non-empty, it re-selects "/IC/Modules/Keyboard" from CurrentIC.ICDocument, because the view's Reload replaces the document. The model and the view each query the document on their own schedules. If the document is swapped after the view draws, the devices the model walks no longer match the keys on the canvas. The shared keyboardModel instance already couples the two, since it is the view's DataContext and the store the view fills.

I'll make KeyboardNode public and have KeyboardModuleView hand it over inside its Dispatcher.Invoke, right after it selects the node. I'll drop the model's re-read so there is a single point that decides which node is current. One edge case: if input arrives before the view has drawn, KeyboardNode is null and the SelectSingleNode("Devices") call will fail. This needs a look. A test should confirm that after a reload the model iterates the devices of the node the view drew from.